The stock-tracking helpers in the I7_70 business layer use the member names None, Serie, Lot, Fifo and Lifo on TypeSuiviStock. The enum does not define these names, so the helpers do not line up with the shared data model. I want these helpers to use the enum's own members (Aucun, Serialise, ParLot, FIFO, LIFO), matching the single naming now used across the framework, with the same results as before.

These helpers decide whether an article's stock is tracked, whether it uses FIFO/LIFO valuation, and whether it is lot- or serial-tracked. EstArticleASuiviStock returns true only for values that are not None and fall inclusively between Serie and Lot. EstArticleEnSuiviFIFOLIFO returns true for Fifo or Lifo. EstArticleLotSerie returns true for Lot or Serie. The trouble is purely in naming: the enum defines Aucun (= 0), CMUP, FIFO, LIFO, ParLot and Serialise, and the framework-wide mapping sends each old name here to one of these. None and Aucun, Serie and Serialise, Lot and ParLot, Fifo and FIFO, Lifo and LIFO each pair up.

I swap in the defined names one for one and leave the logic alone. Adding aliases to the enum would keep the drift going. The range check in EstArticleASuiviStock needs care because it depends on the numeric order of Serialise and ParLot. I still need to check that Serialise comes before ParLot, and which members fall between them, so the range covers the same members as before. Other files get the same renaming. A test should run every enum member through the three helpers and pin down the true/false results, especially the range boundaries and Aucun.